Splitting a comma-separated list of names, where some names are quoted and contain doubled quotes (for example Требунский завод "Дорожник" written as "Требунский завод ""Дорожник"""), gives wrong results. Commas inside quoted names are misjudged, and a quoted name at the very start of the value is probably lost. Every name must come through intact.

The parser walks the value backwards from a closing quote with tmpIdx2, counting quotes in offset, to find the matching opening quote. When it meets a comma it checks parity: today an odd count means the comma is still inside a quoted name and scanning goes on. I think that parity is inverted. Quotes inside a name come in doubled pairs, so counting from the opening quote's pair, an even count means we are still inside the name. I'll flip the test to (offset % 2) == 0 and reword the comment to match. The other branch, which steps tmpIdx2 back over characters, currently never stops at a comma, so it can run past the start of a name into the previous entry. I'll make it break there.

The outer do-while runs only while tmpIdx > 0. If the opening quote sits at index 0, the loop ends before that name reaches spRemNames. Using tmpIdx >= 0 keeps it in play, and endIdx > 0 still stops it. Tests should cover a quoted name first in the string, a name with doubled inner quotes next to a plain name, several quoted names in a row, and unquoted text after the last quote.